Several model classes, including the generic StaticDataSheet and the companion node and component types, have a comment line above almost every type, constructor, method, property and field. Each one carries only hex token, RID, RVA and file offset numbers. These numbers say nothing about what the code does. They clutter every member and make the few useful comments hard to spot. I want the files free of this noise, with no change in behaviour and with the explanatory comments kept.

Right now StaticDataSheet has a numeric annotation above the class, the empty constructor, SetStaticEntryValue, GetStaticEntryValue, GetPropInfo, GetAllUids and the StaticData field. The companion classes have the same thing, and their auto-properties carry three lines each: the property token plus separate (get) and (set) lines. None of these numbers match anything a reader can act on. Any edit would leave them stale, so they can't be trusted as references either. The cause is simply that they were never cleaned up, and the fix is to delete them outright. Rewriting them as XML doc comments would need real descriptions, and that is a separate piece of work.

I have to be careful to delete only the annotation lines. GetPropInfo explains that it matches public instance properties, ignoring case. GetAllUids explains that it returns a new array of keys in dictionary order. CompanionComponent's constructor explains why Delay starts at 0. All of these stay because they describe behaviour. Signatures, bodies, the where T : IValueObject constraint and the property accessors stay untouched, so the compiled output should be identical. I'll apply the same cleanup to the companion node and component files in the same pass so the style stays consistent. There's no logic to test. The check is that the project still builds and existing tests still pass, and that a search for "// Token:" turns up nothing in the files I touched.